The printing code carries small bits of noise that make it harder to read. One line adds to a coordinate with a doubled plus sign that looks like a typo. Some values go into throwaway locals that are used only once. Some divisions cast both operands to float when one cast is enough. The same redundant casts show up in the EXIF helpers. Tidy these spots so the code reads plainly. Printed layout, scaling and EXIF output must not change.

I am cleaning up the print layout code. When the date is drawn, the Y coordinate is set with `drawY + +fileSize.Height`. The unary plus does nothing, but it reads like a typo. I write it as a plain addition, and the value stays the same. Where the separator line is drawn, a local `p` only aliases `Pens.Black` and is used once, so I pass `Pens.Black` to `DrawLine` directly. In the loop that measures `memoData`, a `float tmp` copies `sz.Width` before each compare and assign. Comparing `sz.Width` directly does the same work with less to follow.

In the image-fit routine the ratio is computed as `(float)rect.Width / (float)img.Width`. Once the left operand is a float, the int on the right is promoted anyway, so the second cast adds nothing. I drop only the right-hand cast. Removing both would turn it into integer division and break scaling, so the left cast must stay. The fallback to `rect.Height / img.Height` when the scaled height would overflow keeps its exact condition. As before, a zero image dimension still divides to infinity rather than throwing.

The EXIF helpers have the same pattern. The casts on the seconds denominators and on the `baseSize`/`imageSize` per-width and per-height ratios go, and the left double or float cast stays. `(ushort)` on the 0x131/0x132 tag ids is redundant because the constants fit. A test should pin the unchanged results: the fitted rectangle for known image and target sizes, the widest item and memo widths, and the formatted GPS seconds. Those values must match exactly before and after.